The handler code is full of trailing and standalone comments that only name old issue-tracker tickets, such as "//NTCCC-776", "//  NTCCC-264", "// NTEXE-343" and "NTCCC-1178". They say nothing about what the code does, they point to a tracker that readers of this code may not be able to reach, and they clutter lines that are already long. Please strip these ticket-only references so the comments left behind describe the code. Runtime behaviour, log output and every string passed to the database, payment and event calls must stay exactly as they are.

The handlers in this file tag a long list of statements with ticket markers. Some sit at the end of a code line, such as the PaymentConfigFactory construction, both PostCapturedInvoiceAmount calls, the TriggerEvent call with "invoice.posted.outbound", the "cchq" client-state check, the LookupListOfItemFromResourceString call, the temparr.Length == 2 test, the four p_BC_CleanStaging_ItemMasterdata executions, and the LogBCWarehouseShipment and LogSalesCommentLines calls. Others are lines on their own: "// NTEXE-343" before the file delete and "// NTCCC - 1178" inside the try block before the apport request lookup. One is mixed into a real comment, "// Sales return order T4    NTCCC-1178".

All of these are comments, so the need is readability, not correctness. A ticket number means nothing without access to the tracker, and it fixes in the source a piece of history that version control already holds. The nearby comments that explain behaviour, such as the ones on the 300-file threshold and the items split, show the style the file ought to keep.

I take the narrow path and drop only the marker text. Where the marker trails code, I cut the comment and leave the statement as it is. Where a line holds nothing but a marker, I remove the whole line. For the T4 heading I keep "// Sales return order T4", because it names the block that follows, and drop only the trailing number. I could reword or merge comments while I am here, or rewrite the repeated staging-cleanup calls, but that would mix a behaviour-neutral cleanup with real edits and make it harder to review. The same goes for the "// CC1-155" on LogAIDatabaseRelation. It follows another naming scheme, and the task names only the NTCCC and NTEXE style, so I leave it and it probably wants a separate decision. The related model properties elsewhere lose their CSTEE references from the value docs in the same sweep, and the "Verwendet für: OrderRule" text stays.

I need care at the edges. The staging procedure calls pass a string that holds a tab between EXEC and the bracketed name, and the marker follows that string after some spaces. I must cut only from the comment slashes onward and must not touch the literal. The "// NTCCC - 1178" line has a space inside the number and sits above a blank line in the try block. Removing it leaves blank lines but no dangling comment, which is fine. Trailing whitespace left after cutting an end-of-line comment is cosmetic. Beyond what I edit here, I still need to search the rest of the project for the same prefixes, since I cannot assume these are the only hits.

Nothing else has to change. No identifiers, signatures, strings or control flow move, so no callers are affected and no configuration or schema is involved. The conditions keep their exact form: the "cchq" Contains check, the Length == 2 check, and the DoBCPosting guard around the second PostCapturedInvoiceAmount.

There is little for a test to hold here beyond a build that still compiles, plus the existing handler tests passing unchanged. For payment capture, BC posting, event triggering and item masterdata sync, those tests should already pin down the behaviour I am not touching. A useful extra check is a search of the source for the NTCCC and NTEXE prefixes that comes back empty for this file. Alongside it, I should confirm that every SQL text and event name string compares byte for byte with what it was before.